Some of our test helpers and locals have names that mislead. In the HUD widget tests, the helper that creates a GameObject at a position is called `Object`, which reads like the `Object` type rather than a call that places something, and it may clash with `Object` members if a test ever needs them. In the AI sight test, an agent on the opposing team is called `friend`. Please give these clear, accurate names without changing what any test checks.

The static helper in HudWidgetTests takes a name, a position and an optional parent. It creates a GameObject, parents it with `SetParent(parent, false)`, sets its world position and returns the Transform. Because it is called `Object`, each call site looks like a type name or a constructor-like expression. Inside this class the method name probably also hides the `Object` type, so a later test that wants `Object.Destroy` or something like it would have to fully qualify it or would resolve to the wrong thing. I'm renaming it to `Place`, since the helper's job is to put a named object at a position, optionally under a parent. I'm not moving it into a shared base class, because doing that would reach past a naming fix.

Every call site changes in both tests: the enemy, its Head child, the enemy_hp bar with its two labels, and the task target and UI_tasksign. Arguments and parents stay exactly as they are, so `EnemyBarFollowsTheHeadAndScales` and `TaskSignFollowsItsObject` still build the same hierarchy. In the sight test I'm renaming `friend` to `enemy`, because that agent is created with `TeamType.Bad` while the observer is `Good`. The old name inverts the meaning of the `SeeEnemy` assertions. No test assertion changes, so the existing tests should pass as before. I still need to check for any other uses of the old helper name.